The dialog controller that asks the user to open the secure vault has a vague name and sits in its own encryption namespace, apart from the other credentials code. It should be grouped with the credentials UI and named after the vault, with every caller updated and behaviour unchanged.

In the FinTS account form setup, SetupFinTsAccountForm calls GrantAccessController.HasAccess(). When that returns false, it disables securityCtrl. The controller is reached through the Verschlüsselung namespace import. The same controller is used in the PayPal, Mollie, AmazonPay and XS2A account controllers, in the Mollie authenticated client and the PayPal SOAP client, and in FinTsKonto. Those callers use HasAccess, IsPossible and Run. The name GrantAccessController does not say which access it grants. Its namespace also keeps it apart from the credentials UI code that opens it.

I rename the type and move it rather than leave a forwarding alias behind. An alias would keep the old namespace alive and blur where the type belongs. Every caller swaps the name, and every caller except the test drops the Verschlüsselung using. The call sites keep their logic, so the disabled security tab still follows the same access check. I still need to confirm that this file already imports the credentials UI namespace. The test already pins HasAccess false, IsPossible true and Run returning true. It only needs the new name and a using for Credentials.UI.